When fetching an update resource, an HTTP timeout currently shows up as a user cancellation and the fetch stops at once. A timeout should be treated as a passing failure and retried like other network errors. Only a real cancellation by the caller should report the Cancelled status.

Right now GetResourceTextAsync catches every OperationCanceledException and returns OperationStatus.Cancelled without retrying. HttpClient probably signals a request timeout by throwing TaskCanceledException, which derives from OperationCanceledException. That means a slow server is reported as "Cancelled" and skips the retry loop, while an HttpRequestException gets backoff retries through CalculateExponentialJitterDelay as long as attempt < 2.

I plan to filter the cancellation catch with `when (cancellationToken.IsCancellationRequested)` so it only fires for a real caller cancel. Then I'll widen the transient catch to cover HttpRequestException or OperationCanceledException, with the same attempt < 2 guard. I'm not adding a separate catch for TaskCanceledException, because the token check is what actually tells a cancel apart from a timeout. On the final attempt a timeout matches neither clause and propagates, so I need to check what the surrounding code does in that case. Tests should pin three things: a timeout gets retried, a cancelled token returns Cancelled right away, and repeated timeouts end once the attempts run out.